When every respawn place has been used, the game should still behave: no new zone appears and play carries on normally. Today picking a new zone keeps redrawing past used places with no way out, so a long enough match can hang once they run out.

`respawnNewPlace` draws a random index into `listaRespawns`. It redraws if it hits the last zone or a place whose first child has fewer than two children. A used place is never given back, so once every place but the last is used up, no draw can succeed and the redraw probably never ends. The builder's doc comment hides this by saying there are more places than a match can use. I'll add a check before drawing: scan all places other than `lastRespawn`, and return without spawning if none still has two children. This is simpler than capping the retries, which would still pick a bad place. I also need to update the builder comment.

The test should run past the point where all places are used. In each round it drives to the active clock and then to the zone, so time never runs out. After that it checks that `Zona` is null and that after waiting `Time.timeScale` is still 1. The `modoJuego` default in `UIController` moves to 0, and I still need to check how that interacts with `StartGame(0)`.